Probing a serial port for the device can hang forever when it sends a partial reply with no newline. A port that never gives the identity reply can also end up accepted. Probing should give up after a bounded wait and accept only a port whose reply contains "MELLATO".

Right now the probe opens the port, writes "$IDN\n" and, once bytes are waiting, calls port.ReadLine. ReadTimeout is left at its default, so a reply with no "\n" stalls that call with no end. The second fault is after the loop: valid is set to true whenever we fall out of it, so a port that never matched the identity string still counts as valid. I'll set ReadTimeout to the port's WriteTimeout before Open, so reading is bounded by the same limit writing already uses. I still need to check where WriteTimeout is set, because if it is left infinite this bounds nothing.

I'll catch TimeoutException around ReadLine and return false, which rejects the port. I prefer this to buffering ReadExisting by hand, because ReadLine already handles splitting on the newline. Then I'll drop the unconditional valid = true so only a real match counts. I need to confirm that the match branch sets valid itself. Otherwise every port will fail.

Tests should cover three cases. A partial reply without a newline should return false within the timeout. A silent port should return false. A line such as "mellato..." should return true, since the reply is upper-cased before the match.